The illuminant and observer enums are referred to by several different member names across the Nx libraries. This view model uses one spelling for the user illuminant, the empty illuminant and the 2° and 10° observers, while neighbouring list and canvas items use others. The code should use one consistent set of member names everywhere so it builds and reads the same across files. Two behaviours should also be aligned while this file is touched. The auto-adjust item it creates should apply to each bank rather than to the target group. Its three informational OK-only messages should be raised at low priority instead of normal.

This view model builds observation conditions from the selected illuminant and observer. When the chosen illuminant is the user-defined one, it also copies the user illuminant value. It fills the observer combo with two entries, built from the 2° and 10° members of ObserverEnum. It fills the illuminant combo by walking Enum.GetValues over IlluminantEnum, skipping only the empty member. Later it may take the user-illuminant entry back out of that list with Where(...).First(). Every one of these spots names an enum member directly: otherUserIlluminant, None, deg2 and deg10.

The other files touched alongside this one show the same members spelled differently elsewhere. There are User, UserValue, Null, Zero, CieObserver10Degree and CieFluorescentC, and they are all being moved to a single vocabulary. For illuminants that is NONE, USER and C; for observers it is Unknown, Deg2 and Deg10. The enum declarations probably now carry only these names, so the old spellings here will not compile. I rename each reference in this file to match, and the checks keep their meaning. The user-illuminant comparisons in the condition builders now test USER. The enumeration skip now tests NONE. The removal lambda now looks for USER. The observer combo items now use Deg2 and Deg10 for the value and for DispString.

I could instead keep the old names as aliases in the enums. I reject that because of how this file loops. Enum.GetValues yields one element per declared field, so an alias sharing a value with USER would make the illuminant loop add that entry twice. The later Where(...).First() removal would then take out only one copy. A neighbouring list item already warns that a doubled user-value entry would survive its removal. A single name per value avoids that.

While in this file I also change two behaviours. The auto-adjust item is still created with id 8900, and IsAutoAdjustListItem keys off that id, so the two must stay in step. The only change to it is its scope, which moves from ListItemScope.TargetGroup to ListItemScope.EachBank so the adjustment is made per colour bank. I need to check how callers of AutoAdjustListItem treat EachBank. That matters most for the no-fit path that chooses between the observer-condition and group-trait notices. The three Information messages with a single OK button move from MessageLevel.Normal to MessageLevel.Low. Their titles, buttons and default buttons stay the same.

For edge cases, the illuminant loop still excludes only NONE, so USER always reaches the list before the conditional removal. The comment above that removal still names otherUserIlluminant, and I should update its wording so it does not point at a member that no longer exists. The first two of the three condition builders still guard on SelectedUserIlluminantItem being non-null before copying the user illuminant; the third does not. Outside this file, anything that persists these enums should still be checked. If values are stored by name rather than by number, renamed members could change how saved files or settings read back.

A test should build the illuminant list and check two things. NONE must be absent, and USER must be present exactly once before the removal and absent after it. Another test should check that choosing USER copies the user illuminant into the condition and that other illuminants leave it unset. A third should confirm the auto-adjust item carries id 8900 with EachBank scope. The last should check that the informational messages are requested at MessageLevel.Low.